The flock life test builds its camera by hand: it creates an inactive GameObject, assigns the static instance directly, and injects the private "cameraBounds" list by reflection. This is brittle and bypasses how the camera is normally configured. The test should set up the camera through the shared test helper and its public initial bounds.

Right now the setup makes an "Idle" GameObject, deactivates it, adds a FlockCamera, writes it into FlockCamera.instance, and then uses Set to push a List of CameraBounds into the private "cameraBounds" field. That ties the test to a private field name and to the camera never running its own initialisation. If FlockCamera's internals change, the reflection silently breaks or the instance ends up half-configured. The time manager already goes through a FlockTests helper, MakeTimeManager, so FlockCamera should do the same.

I'll use FlockTests.Make<FlockCamera> with a configure callback that sets initialBounds to a CameraBounds covering Bounds(Vector3.zero, Vector3.one * 40). That keeps the same 40-unit volume but lets the component build its own bounds list. I still need to check that Make configures the component before it is activated and that FlockCamera sets up instance itself. If it does not, the later code that relies on FlockCamera.instance would get null. The test should still pass with the same bounds behaviour it had before.